The LoadType enum in RFC's LoadConditions mixes naming styles. Uniform, NonUniform and Elevation are in PascalCase, while BLOCK_LOAD and JOINT_NORMAL_STIFFNESS are upper snake case. "NonUniform" is also vague, because what it means is a load whose magnitude is given against position. I want consistent, descriptive member names across the enum and every place that uses it. The displayed descriptions and file labels must not change, so saved files and the UI behave exactly as they do now.

Today LoadType has three PascalCase members, Uniform, NonUniform and Elevation, next to BLOCK_LOAD and JOINT_NORMAL_STIFFNESS. The default for _loadTypeIndex is LoadType.Uniform, and GreatestMagnitude switches on NonUniform and Elevation. I'll rename the three to UNIFORM, MAGNITUDE_VS_POSITION and ELEVATION. That matches the existing upper-case members, and it names the non-uniform case by what it actually is: magnitudes tied to point positions. I could keep the old names and add aliases, but that leaves the inconsistency in place. A clean rename is cheap because the compiler finds every reference.

The DescriptionWithFileLabel attributes stay exactly as they are: "Uniform"/"Uniform", "Non-Uniform"/"NonUniform", "Elevation Dependent"/"Elevation". Persistence probably goes through the file label and not the member name, but I still need to check whether anything serializes with ToString() or Enum.Parse on the name, because renaming would break old project files there. Ordinal values don't move, since the member order is unchanged. Callers also have to be updated: the Magnitude override in JointBlock_Model, the load wizard's spatial search and point assignment in the command events, and the wizard view's visibility properties and Uniform-forcing checks. I'll also search XAML and any string-based bindings that might name members as text. A test should round-trip a saved file that uses each load type and confirm it reloads to the same value with the same label.